Several assignments in the editor cast values to the type they already have. Examples are casting the result of GetThumbnailImage to Image before storing it in the small image list, and casting a ToString() result to string. These casts add noise and draw analyzer warnings. They should go, and the editor's behaviour should not change at all.

In the item-list refresh code, both thumbnail paths store into ItemList.SmallImageList.Images[listItem.ImageIndex] through an explicit (Image) cast. One path uses the 16x16 thumbnail of m_currentItem.Picture and the other uses the 32x32 fallback. Image.GetThumbnailImage already returns Image, so the cast converts nothing and only makes a reader wonder whether some other type is involved. I'll drop the cast in both places and leave the sizes, the callback, and the IntPtr.Zero argument exactly as they are.

The same pattern shows up where vehicle types are added to comboBoxVehicleType. There, ToString() is wrapped in (string), and I'll remove that cast too. No cast here affects overload resolution or boxing, since the ImageList indexer takes an Image and Items.Add takes an object either way. That means no new test is needed. A build should compile unchanged, and the thumbnails and combo entries should look the same as before.